Item cells in the item list misbehave in a few ways. The unlock/detail popup that opens when a cell is tapped often lands on the wrong side of the cell on screens whose resolution or aspect ratio differs from the UI's reference size. Cells for lower-quality cards can hit problems in the quality-effect branch, and a pet cell with no pet info throws. A recycled cell can also stay untappable after being cleared. Popups should be placed by where the cell really is on screen, and cells should set up and reset cleanly in every case.

When a cell is clicked, in both the unlock-panel path and the non-Christmas placement path, the code turns the cell's world position into a screen point with uicamera.WorldToScreenPoint. It then subtracts a "centre" built from uiroot.manualHeight, assuming a 16:9 reference screen. WorldToScreenPoint returns real pixels, so that centre only matches when the device is 16:9 at exactly manualHeight rows. On a 1920x1080 screen with manualHeight 720, the code subtracts (640, 360) instead of (960, 540). Cells just left of or below true centre then get the wrong sign, and the popup opens on the wrong side. I'll subtract half of Screen.width and Screen.height in both places. This keeps the comparison in the same pixel space as the screen point. Scaling the screen point into manualHeight units would also work, but it costs more and still bakes in the 16:9 assumption. I'll update the comment to say the centre is now in pixels.

In the card-effect setup, the else branch switches on mCardInfo.Quality to pick an effect object. Quality values of 3 or below probably have no effect to pick, so gameObject2 stays null, and whatever follows the switch likely works on that null. I'll make the branch run only when Quality > 3. Other code that may expect an effect on low-quality cards still needs a look.

In the pet setup, UpdateBorder is called with mPetInfo, and then petInfo.SubType is read with no check. A null petInfo throws there. I'll guard it, so a null pet falls to the other branch: the border resized to the icon at depth 7. I should confirm that branch doesn't dereference petInfo itself.

The reset routine clears sprites, card and pet info and inPackage, but never restores the collider. Something probably turns the collider off while the cell is in use, so a pooled cell would stay unclickable. I'll re-enable base.transform.collider during reset. Tests should cover: a cell just right of centre on a 1920x1080 screen gets a positive x offset; a non-16:9 resolution picks the correct side; a quality-3 card sets up without errors; a null pet shows no error; a cleared cell is clickable again.